The MaShangFangXin action file still imports namespaces it no longer needs, and it points at the old Ixdenex.Utility helpers. The other UI action files are moving to Tiger.Utility. This file should build against Tiger.Utility and carry only the usings it actually uses, like its siblings.

This file in the MaShangFangXin namespace opens with a pile of using directives. Several of them pull in Ixdenex.Utility, Ixdenex.Utility.FTPUtils, the TOBPService client services, and the MaShangFangXin Model and DAL namespaces, plus Models.Mysql. The UI action files around it (MeiTuan, Hiboos, DouyinCoupon, CloudPay and others) are being moved from Ixdenex.Utility to Tiger.Utility. In the MeiTuan code, references like Ixdenex.Utility.Product.ProductType and Ixdenex.Utility.DbAccess.MSSqlDbExecutor become their Tiger.Utility counterparts. This file should follow the same pattern.

I'll swap Ixdenex.Utility for a single Tiger.Utility using and drop the imports that no code in the file relies on. I'll keep Ixdenex.MiddleWare.Models and the System namespaces. The risk is a type that only resolved through one of the dropped namespaces, such as an FTP helper or a DAL or Model class. The compiler is the real test here: the project must build cleanly, and any type it can no longer find tells me which using I have to keep.